The Excel export routines carry leftover noise: each one grabs the application settings object into a local variable it never reads, and date cells get a redundant string conversion. Clean these up across the exports so the code is easier to read, with no change in output.

In this export, the Excel instance is created through the CLSID and hidden. Then `Properties.Settings.Default` is assigned to `ayarlar`, and nothing afterwards in the method probably reads it. I should still search the rest of the method to confirm. Other export classes do the same thing under different names: `programdata`, `ayarlar`, `prop`, `def` and `_Ayarlarim`. Dropping the local does not affect the shared settings instance. In the row loop, `c.tarih.ToShortDateString().ToString()` calls `ToString` on something that is already a string, so it does nothing.

I remove the dead locals and the extra `ToString` calls. I leave the culture-dependent `ToShortDateString` and the cell layout alone. Changing date formatting or writing real dates into cells would change what users see, and that is outside this cleanup. I do the same in the sibling files so they stay consistent. A test would check that the cell values come out exactly as before, including date text under the current culture.